When a queued message is larger than the send buffer size, the HTTPS transport never posts it. It stays at the head of the queue, and every message behind it is stuck as well. Oversized messages should be posted on their own, and the queue should keep moving after them.

The batching loop peeks at the head of _waitingHttpMsgs. Before dequeuing, it checks whether the running buffer plus the next message would exceed MitsMessage.SendBufferSize, and if so it breaks. When the buffer is still empty and a single message is already larger than the limit, this check fails on every pass. Nothing is ever dequeued and the queue stalls for good, as the existing comment admits. Splitting messages is not an option, because they are never split. The simplest fix is to apply the size check only once the buffer already holds data. An oversized message then becomes the first and only entry of its batch. The next message fails the check and goes into the following batch.

The comment on buffer sizes needs updating too. They are now bounded by SendBufferSize or by that one larger message. A test should queue one message larger than SendBufferSize followed by a small one, and check that two posts arrive in order with exactly those bodies. That shows the large one was sent alone and the small one was not blocked behind it.